Multi-part history data responses from PropBraroro come back unreadable when the server gzips the whole data block and then splits it across several parts. Each part is treated as if it were separately compressed, and then the parts are joined. The joined block should decode into the same usable data that a single-part response gives. Otherwise history requests spanning several parts fail or return garbage.

Today the message reader's ReadData reads the length-prefixed bytes and immediately unzips them if IsGZip matches. That happens for every GetDataResult, including each piece of a multi-part response. When the server compresses one block and slices it, only the first part probably carries the gzip header. The first part is then decompressed on its own, which likely fails or is truncated, while later parts pass through raw. CreateResult concatenates the parts in PartNum order, so the result is a broken mix.

The fix is to delay decompression until the parts are joined. The reader unzips only when TotalParts is at most 1. It exposes the gzip check and decompress step as an internal Unzip, and CreateResult applies Unzip to the concatenated data. The single-part path in CreateResult returns first unchanged, and that is fine because its data was already unzipped at read time. Unzip still passes non-gzip data through untouched. A test should split a gzipped block across parts and check that the joined result equals the original payload. It should also check that a single-part response is unzipped exactly once.